When a user picks a new interface language and the application folder has no "Translations" subfolder, saving the choice fails because the active translation file cannot be written. The language choice should be stored even when that folder does not exist yet, so the next start uses the chosen language.

In the language-change branch, the code first stores vm.NeueSprache.Code under App.SETLANGUAGEAFTERRESTART in the settings provider. It then writes the same code as the whole content of "active_translation.txt" inside a "Translations" folder next to the entry assembly. File.WriteAllText does not create missing directories. So on an install without that folder, the call throws, and the file the next start reads before the settings never gets the new code. I will build the path once into a local variable and call Directory.CreateDirectory on its directory name just before writing. That call is harmless when the folder already exists. I prefer this to catching the exception, because swallowing the error would still lose the preference.

Edge cases: when there is no entry assembly, the base falls back to an empty string. The path then becomes relative, "Translations/active_translation.txt", and its directory name is "Translations", which is relative to the working directory. CreateDirectory handles that case. Nothing else needs to change. A test should run the switch with the Translations folder absent and check two things: the folder is created and the file contains exactly the language code. It should also confirm that an existing file is overwritten.